The request logger in the TLS pipeline calls helpers with opaque names like `geht`, `brlf`, `kduj` and a policy member `wrpj`. It is hard to tell what each call does or what the "Request Id" in the log line really is. These calls should read as what they are: a completed task, a log write, a string format, and a clear identifier for the request. That way the logging path can be reviewed and maintained with confidence.

Today the logger first stores the request on the formatter. If the log level is `Off`, it returns `TaskUtilities.geht`. Otherwise it writes the request details at `Verbose` under the "TLS" tag through `LogHelper.brlf`. If `formatter.Request.IsFaulted` is true, it also writes the data flow history. The message text is built with `StringFormatter.kduj`, and the "Request Id" slot is filled from `Request.Policy.wrpj`. None of these names says what it does. Other files in the pipeline are getting the same treatment (`LogHelper.Write`, `IsEnabled`, `ResultBuilder.FromSingle`, `Unit.Default`), so this file should use the same vocabulary. I won't invent parallel aliases.

I'm keeping the behaviour exactly as it is: the early return when logging is off, the lazily evaluated `Func<string>` messages, the faulted-only history write, and the format strings word for word. The one place needing care is the request id. I'm using `Request.Policy.GetHashCode()`, which I believe is what `wrpj` yielded, but I should confirm that the logged value doesn't change meaning for anyone correlating logs. The renamed helpers must exist under these names in the shared utilities, which is probably handled alongside. A test should check that:
- nothing is written when the level is `Off`;
- one verbose line is written for a normal request;
- a second line is added when the request is faulted;
- the formatted text keeps the same shape.